The test helper that plays the engine carries its own copies of Make, Send and Set, and these duplicate the helpers the game's start-up code already has for building scenes. The two sets can drift apart, so tests may exercise helpers that differ from the ones the real scene setup uses. The tests should build objects, send messages and set serialized fields through the same code the start-up uses. The start-up's scene building should also stop looking up objects it has just created by name, since a name lookup can return a different object with the same name.

Today Program has private static helpers: Make creates a named GameObject at a position, Send broadcasts a message to every GameObject through SendMessage with DontRequireReceiver, and Set writes a private instance field by reflection. The test-side Engine class has its own identical Make, Send and Set, plus a using for System.Reflection that only Set needs. The tests call the Engine versions throughout, so the behaviour they pin down belongs to a copy and not to the code the scene setup runs.

I'm making Program.Make, Send and Set public and deleting Engine's duplicates. Engine keeps what only tests need: Clear, Player, Ground and Frame. Frame now calls Program.Send("Update"), and Player and Ground use Program.Make. The System.Reflection using comes out of Engine. I'll update every Engine.Make, Engine.Send and Engine.Set call in the test classes to the Program form, including the arena and town tests. I could have gone the other way and had Program call into a shared helper class, but Program already owns these helpers, so exposing them adds nothing new. Other test files may also call the old Engine methods and still need checking.

While I'm in Program, a few places create an object and then fetch it again with GameObject.Find. Player does this with "Main Camera", the arena loop does it with each health bar name, and the Church/Blacksmith case calls Player(1) and then finds "Player". Find returns the first active match, so a leftover object with the same name from earlier setup could be picked up instead of the new one. I'll keep the returned reference in a local (walker, healthbar, camera) and use it directly. Behaviour stays the same when there are no name clashes. For the health bars, the scale is now set before the SpriteRenderer is added, and that order doesn't change the result. I'll also extend the comment on Player to say that it creates the following camera as well.

The existing tests should pass unchanged apart from the renamed calls, because the helper bodies are identical. What they should pin down is that Program.Send reaches Start and Update on all objects and tolerates receivers that don't have the method, that Program.Set sets private serialized fields such as speed, and that Program.Make places objects at the given coordinates. The camera test already checks that a camera built this way follows its target.